The web view screen reads two saved links, "Content" and "Title", into stringurl and url. Only the "Content" one is ever used, for the page. The "Title" read and the two names for one value make the code confusing. The screen should read just the link it needs and behave as before.

In OnCreate, after copying main.showads, the code fetches NMGprefrence.GetLORBEVEXLink("Content") into stringurl and GetLORBEVEXLink("Title") into url. Then it builds the ViewPage fragment from stringurl. As far as these lines go, url is never read again, so the "Title" lookup does nothing useful. Having a variable named url that isn't the URL loaded is easy to misread. I'll keep a single local named url, fill it from "Content", and pass it to ViewPage. The fragment gets the same string it gets today. The fragment transaction, the back stack and the layout setup stay as they are.

Before I drop the "Title" read, I still need to check that nothing later in the file uses url or depends on that lookup. This fits the other small tidy-ups elsewhere, like the redundant tt alias and the unused connectivity check. A test should check that the view page opens with the saved "Content" link.